The script editor needs a live preview of the script that can also be edited in place, with undo/redo. The preview, the saved script files and the undo snapshots must all turn the script into JSON the same way. Otherwise property names and casing drift between what the page receives, what gets saved and what gets restored.

Today ScriptData is only a plain container for Meta, Characters, Blocks and CoverText. Nothing defines how it becomes JSON. MainWindow is about to gain a WebView2 preview. It will send the whole script to the page through render(...) and keep serialized snapshots on undo and redo stacks. File save/load probably serializes the script too and still needs a look. If each caller builds its own JsonSerializerOptions, the page may see PascalCase in one place and camelCase in another, and snapshots may not round-trip.

I'll put one static readonly JsonOptions on ScriptData itself. It uses camelCase naming so the JavaScript side gets idiomatic names, and case-insensitive reading so files written with either casing still load. Making it static readonly also lets callers reuse one options instance instead of creating a new one per call. A test should check that serializing and then deserializing with JsonOptions keeps Blocks, Characters and Meta fields such as ZoomFactor and CustomColors. It should also check that a PascalCase document still loads.